Asking for a fresh scan while one is already running does nothing. The discovered list is cleared, but watches already seen are never reported again, so a refreshed watch list stays empty. After a disconnect while reconnecting, the library quietly starts a scan on its own. Answering an over-the-air data prompt reports a successful update that never took place. The new Rangeman, step-tracker and watch-data interfaces also need to find the connected watch and its state by identifier. Scans should restart on request, and only real events should be reported.

Today both RequestScanWatches and RequestReconnectRegisteredWatches go through StartScanIfIdle. That method starts a scan only when mIsScanning is false and the manager is IDLE. RequestScanWatches clears mDiscoveredWatches first, so if a scan is already running, the list is emptied but the running scan carries on. Most BLE stacks report a device only once per scan, so the watches already in range probably never come back and the caller sees an empty list. The reconnect request has the same gap: it sets mIsReconnecting, but a running scan is not restarted.

I want a scan request to start over. I'll replace StartScanIfIdle with RestartScan. It still refuses when BLEManagerState is not IDLE, so nothing disturbs a connection in progress. Otherwise it stops any running scan through StopScanIfRunning, sets mIsScanning and calls StartScan. I prefer this to clearing the discovery list on a timer or filtering duplicates myself, because a fresh scan lets the platform report every watch in range again with no extra bookkeeping. I still need to check that StopScanIfRunning leaves mIsScanning consistent and is harmless when no scan runs, since it will now be called on every request.

The disconnect handler currently calls StartScanIfIdle whenever mIsReconnecting is set. This means the library starts scanning behind the caller's back after every drop, probably including ones the app caused on purpose. I'll remove that, so scanning only starts when the app asks for it. The handler still calls OnDisconnected and reports Disconnected. The ConnectWatch summary said a failed link ends in IDLE, but the state reported is ConnectionState.Disconnected, so I'll correct the comment to match. The SetWatchSettingMode comment promised that the watch stays connected while its settings pages are open. I'll reword it to say only that it marks that watch.

SetAirDataUpdateAskResult currently posts OnAirDataUpdateCompleted with Success set to true whenever update is true and the identifier matches the connecting watch. Nothing is written to the watch, so that success is made up. This library holds no over-the-air data and never raises the ask, so I'll have the method only log its arguments. CancelAirDataUpdate is left alone. I'll also remove IsWatchSettingMode. Before I do, I need to search the project for callers, because any remaining caller would break the build.

The new RangemanIF, StepTrackerIF and WatchDataManager each need the connected watch for an identifier, and RangemanIF also needs its connection status. I'll add two internal static helpers on the manager. FindConnectingWatch returns Instance's ConnectingWatch only when its Identifier matches, and tolerates a null Instance. GetWatchStatus returns that watch's ConnectionState, or Disconnected for any other identifier. Keeping this in one place stops each interface from repeating the identifier check. It also gives a single rule: a watch that is registered but not connected reads as Disconnected.

Tests should check several things. Calling RequestScanWatches twice while scanning restarts the scan, so a watch in range is discovered again after the second call. Neither request starts a scan when the state is not IDLE. A disconnect with mIsReconnecting set does not start a scan by itself. SetAirDataUpdateAskResult raises no completion event for either value of update. Finally, GetWatchStatus returns Disconnected for an unknown identifier and for a null Instance, and returns the live state for the connected watch.